The Core service starts without the agents service or the cluster agents service, so stored machines are never loaded into the agents storage. Adding, repairing, renaming, re-tagging or removing machines, and protecting clusters and their nodes, has nothing behind it. Both services need to be part of the Core host so these operations work.

At present the registration code wires up AgentsConnectionHelper as a singleton and the agent service state selector. It then leaves only a placeholder comment saying AgentsService becomes host.AddService once IRecoveryPointsService and its own dependencies are registered. The comment does not say that blocker is now resolved. It still needs a check that RecoveryPointsService and its background job, local mount and image deleter dependencies are really registered, or resolution will fail at startup. I am registering the service through host.AddService, the same way PersistCoreStateService is registered. I am not using container.RegisterType, because AgentsService has a start-up step: it loads the stored machines. It also has to serve as one instance for both IAgentsService and IAgentsServiceImplementation, and AddService probably handles both needs. ClusterAgentsService depends on the agents side, so it belongs right after AgentsService. I am also replacing the stale comment with a description of what the two services do.

A test should resolve IAgentsService and IAgentsServiceImplementation from the host and confirm they are the same instance. It should also confirm that the cluster agents service resolves and that the whole host starts cleanly.